In the copy-project form, clearing the source equipment combo fires its selection-changed handler with no item picked, and the handler throws when it looks up the equipment ID. Separately, copying a unit under a tag that already exists in the destination project attaches the copied detail rows to the existing unit instead of the new one. Both should just work.

Today cmbSrcEquip_SelectedIndexChanged indexes EquipID with cmbSrcEquip.SelectedIndex every time it fires. Clearing the combo fires it with -1, and the lookup throws. The fix is to skip the assignment when the index is -1 and leave srcEquipID as it is. I could catch the exception or clear srcEquipID instead, but a guard is simpler and nothing needs to be picked at that point.

getEquipID inserts the copied basic-details row and then reads the new ID back by intProjectID and strTagNumber, because the insert gives no key. If the destination already has a unit with that tag, the query returns two rows. The caller probably reads the first one, which would be the older unit, so the child rows go to the wrong equipment. Ordering by ID descending makes the first row the newest one, assuming IDs increase with inserts. Going by the surrounding code, that seems likely, but I should check it. Reading the key back directly would be cleaner, but that means changing the insert path, so I'll leave it.

A test should copy into a project whose existing unit shares the new tag. It should assert that the existing unit gets no copied rows and that the new ID does get them.